The geometry math provider interface still takes and returns the old `NVector` and `NUnitVector` types, while the geometry classes (Torus and the projection interfaces) are moving to `NVector3`. The Ellipse, Slot, Cone and Torus projection entry points need to accept and return the same vector type as everything else, so that projection keeps compiling and working consistently across all features.

Today `IGeometryMathProvider` declares four methods: `ProjectPointToEllipse`, `ProjectPointToSlot`, `ProjectPointToCone` and `ProjectPointToTorus`. Each takes an input point as `NVector` and hands back the projected point as `NVector` and the normal as `NUnitVector`. The callers are changing around it. Torus now implements `ProjectPoint(NVector3, NVector3f)` and writes straight into `target.point` and `target.normal`, and the `IProjectionTarget` signatures use `NVector3` for points while the `IDirection` signature uses `NVector3` for directions too. The interface therefore has to use `NVector3` for both the point and the normal. A separate unit-vector type would need a conversion at every call site, and those call sites now pass plain `NVector3` normals. Torus also now passes `null` for `unitsProfile`, so implementations should probably tolerate a null profile.

The concrete `GeometryMathProvider` and the Ellipse, Slot and Cone `ProjectPoint` overrides need the same signature update; I still need to check them. Since the normal is no longer typed as unit length, each implementation must normalize it itself. A test should check the projected point and the normal for each feature: a torus point at (5,0,3) should land on (5,0,1) with normal (0,0,1). It should also check that `ProjectPoints` gives the same result as `ProjectPoint`.